In RecordingSerializer4, the byte that gives how many suit blocks follow is held in a local with a meaningless name, henesys. Anyone reading the loop over suits can't tell what it counts. The local should have a name that says it is the number of suits, so the parsing is easier to follow.

The reader takes one byte that, as the comment says, the writer stores as ssrInfo.Count. It then skips the OS version and settings bytes, reads the length-prefixed studio version string, and loops that many times, building an SSRInfo each pass. That local is called henesys, and the name is unclear. It says nothing about the value being a suit count, so the link between the header byte and the loop bound rests on the comment alone.

I will rename it numOfSuits in both places, the declaration and the loop condition. Nothing else changes: the type stays byte, the read order stays the same, and the bound stays k < count. That keeps behaviour identical, so no new test is needed. I'll check that nothing else in the method still uses the old name.